The ERP DBM entity classes are inconsistent. Their PK classes report different Domain values (X, Tenant, Default, Manage, and others) even though all of them belong to the ERP database. They also carry only our own DbTable attribute, with no LINQ to SQL table mapping. The wanted outcome: each entity maps to its dbo table for LINQ to SQL, and its key reports the ERP domain, so lookups and routing by domain work the same for every entity.

In CRImpT, the nested PK class returns Domain.X. The related entities drift the same way: CRImpI returns Domain.One, VL returns Tenant, DBFase returns Default, and so on. Anything that routes or caches by the key's Domain will therefore treat these ERP tables as if they lived in different places. The classes also carry only DbTable(Name = "dbo.CRImpT"), so LINQ to SQL cannot map them. I'm setting every PK to Domain.ERP and adding a System.Data.Linq.Mapping.Table attribute whose Name matches the existing DbTable name. I fully qualify it with global:: so it can't clash with local usings. I keep DbTable because other code probably still reads it.

The stray using of Tornenix.Lib is unused, so I'm dropping it. Other files also have odd using aliases and qualified Domain references, and I'm cleaning those up the same way. After that, a bare Domain in each file needs to resolve to the type that has an ERP member. A useful test would reflect over all DBM entities and check two things: the Table name equals the DbTable name, and a new PK reports Domain.ERP.